A heat generator's buffer-sink rows can now carry a PV priority. The idea is that in hours with a PV surplus, a heat pump charges the buffer ahead of the boiler and up to its own PV upper limit. In the yearly simulation this has no effect yet. The consumer power demand and the PV yield are determined only after the heat cascade has run, so the cascade cannot tell which hours have a surplus. Buffers therefore always charge in the normal order. The PV charging order needs to apply in surplus hours, so that PV power is actually used to charge the heat storage.

In `Laufen`, the run result is built first, then `KopplungRechnen`, `VorrangLesen` and the cascade run. Only after `MeldungenSammeln` are three fields filled, as part of the power side: `e.Ladestufe` via `Ladestufe.Fuer`, `e.Stromverbraucher` via `StrombedarfLesen`, and `e.Pv` via `PvAnlagenLesen`, and that last one only if `SimulationFolgen.StromplatzBelegt(idProjekt, "PV")`. The cascade context now carries a second charging order alongside `LadenOhnePV`. That order is `LadenMitPV`, ordered by the row's PV priority and with `ObergrenzePV` as the limit. To use it, the cascade has to decide hour by hour whether there is a surplus. It cannot do that while PV yield and consumer demand are still unknown at that point.

My plan is to move those three assignments up, right after the result is created and before the coupling and the cascade. They depend only on `idProjekt`, `klima` and the charging stage, and not on any cascade result, so moving them changes none of their values. The power side further down keeps reading `e.Stromverbraucher` and `e.Pv` unchanged. I do not want to pass the PV data separately into the cascade, because that would compute it twice. The surplus check probably compares PV yield with consumer demand only. The generators' own power draw, which the cascade produces itself, cannot be part of it. This simplification should be accepted deliberately.

Edge cases: a project without PV gets an empty list, so there is never a surplus and only `LadenOhnePV` applies. Rows without a PV priority keep `ObergrenzePV` equal to `Obergrenze`. The selection between the two charging orders inside the cascade still needs a look. A test should cover one heat pump with PV priority 1 and a boiler with priority 2, with irradiation only at 12 o'clock and no consumers. The heat pump should charge only in hours with hour modulo 24 equal to 12, reaching 95 % (22.04 kWh). The boiler should charge only outside those hours, reaching 50 % (11.6 kWh).